The update-signing and zip-entry code in this file is written for the Mono build: keys go through a BouncyCastle wrapper, and signing relies on that wrapper's default signature format. This copy should instead use the platform's own ECDSA and modern .NET APIs. Signatures must stay exactly 64 bytes, r then s, so existing signed manifests still verify. Zip entry names with empty parts must still be rejected. The update outcome enum should be defined once and shared, not declared inside this file. Update checks must work exactly as before.

Right now the key builder here fills in ECParameters for nistP256 from a 64-byte blob, X then Y, and returns a P256Ecdsa, because ECDsa.Create is missing under Mono. Sign and Verify call SignData and VerifyData with only SHA256, so they get whatever format the key object uses by default. The comment says Verify expects a 64-byte fixed-field signature and that DER would fail its length check. That holds only while the wrapper defaults to fixed-field. The copy for the Mono build, elsewhere in the project, now takes over the BouncyCastle path, so this copy can use the framework's ECDsa.Create and the framework's overloads.

I will return ECDsa.Create(parameters) and keep the Try/Catch. A point that is off the curve makes Create throw, and the Catch still turns that into Nothing, so callers see no change. I could drop the format argument and rely on the framework default. I will not: passing DSASignatureFormat.IeeeP1363FixedFieldConcatenation to both SignData and VerifyData makes the 64-byte requirement explicit and keeps the output independent of any implementation default. For ZipEntryNames I will use Split("/"c, StringSplitOptions.None). That overload keeps empty parts, the same as the current call, so "dir/" and "a//b" are still caught by the empty-part check.

UpdateOutcome is leaving this file for a standalone declaration with the same members in the same order. I need to check that every project that used it from here also includes the new file, so nothing is missing or declared twice. Tests should cover four things. First, a sign-then-verify round trip that produces a 64-byte signature and verifies. Second, verification of a signature made by the Mono-side code, and the reverse. Third, an off-curve public key making Verify return False. Fourth, entry paths with a trailing or doubled slash still reporting an empty part.